Today the admin service can only save accounts one at a time, so importing or editing many accounts takes one request per account, and one bad row cannot be told apart from a general failure. Administrators need to save a whole batch of accounts, both new ones and changes to existing ones, in one call. Rows that lack an account type or lack the user's permission should be reported one by one while the rest still get saved. Progress should be reported as the batch advances. If a save fails or the operation is cancelled, the rows not yet saved should come back to the caller so the same batch can be resumed.

Right now the admin service only exposes per-account operations. The accounts service is gaining a method, GrabarTandaAsync, that takes a list of prepared CuentaLoteFila rows and a shared LoteEstado. It saves them inside one transaction under the per-company semaphore and returns a LoteResultado with saved rows, failures and an Error. What is missing is the admin-side entry point. It has to take raw CuentaGrabarRequestDTO rows from the caller, check type and permission for each row, build the CuentaLoteFila entries and feed them in chunks.

I split the input into chunks of FilasPorTanda rows instead of sending everything in one transaction. A single huge transaction would hold the company semaphore for a long time, and one failure would undo everything. With chunks, a failed chunk is reverted on its own, and I keep the earlier chunks' results. For each row I decide if it is a new account by NumInt <= 0. I build a readable key for it: the NumInt, the trimmed name, or "fila N" when the name is blank. For a modification with no Tipo, I look the type up in db.Cuentas. A new account with no Tipo, or a type that ends up <= 0, becomes a failure with "falta el tipo de cuenta" and does not stop the batch.

Permissions depend on the use case of the type, from CuentasAbmPermisos.DeTipoAsync, and on the ALTA or MODI prefix. Checking this per row would hit VerificarAsync again and again. So I cache the use case per type and the denial reason per (useCase, prefijo) pair across the whole batch. A non-null reason is a per-row failure. Rows that pass go into the chunk with the derived permission code and a closure that calls AplicarCambios with the row's dto, tipo and esAlta.

I open one context from _sabioDbContextFactory for the lookups and dispose it in a finally block. I use explicit DisposeAsync because it spans the loop. The chunk save itself runs in its own context inside the accounts service.

The tricky part is stopping and resuming. If a chunk returns an Error, the transaction was rolled back. The accounts service clears Grabados when it catches an exception, so copying its lists still makes sense. I record the error and return that chunk's accepted rows as pending. Rows already reported as failures are not returned, since retrying them would fail the same way. Once an error is set, or the token is cancelled, every remaining chunk goes straight to pending without being processed. The progress callback only runs after a chunk completes. It reports the number of input rows processed, failures included, so the caller's progress reaches the total even when some rows are rejected. The NumIntGenerado DTO change to nullable is probably related to batch responses where no single number applies. The callers using it still need a look.

Tests should pin down several things. A modification without Tipo takes its type from the database, and a new account without one fails with the missing-type message. Permission denial is reported per row, and VerificarAsync is called once per use case and prefix. A chunk error returns only that chunk's accepted rows plus all later rows as pending, with Error set. Cancelling between chunks pushes the rest to pending. The progress callback receives cumulative counts in multiples of the chunk size, except the last one.